The result-screen test drives a run all the way to 2222 m just to check that beating the fury-mode requirement unlocks FURY_MODE and records the top distance. That makes the test slow. It should check the same unlock and top-distance outcome with a much shorter run.

Right now the test calls RunTo(2222) and then asserts that PlayerPrefs holds FURY_MODE as 1 and that Top0 and the ResultTop text match Result. The number 2222 is only there because it matches GameController.FURY_MODE_REQUIRE. Reaching it takes a long simulated run, and nothing about the unlock logic depends on the exact distance. Since FURY_MODE_REQUIRE is a field the test can assign, I can lower it to 250 for this test and run only to 250.

The setting is global and persists across tests, so I restore it to 2222 in a finally block. That way a failing RunTo does not leave the smaller value behind for other tests. The unlock check probably compares against the field, so it should treat 250 the way it treated 2222. That still needs a look, including whether reaching exactly 250 passes the comparison. The notify-panel hint only appears once travelDistance is above 400, so a 250 m run never shows it. I'll add a comment saying the lowered value is the game's own setting, so it doesn't read as a silent rule change. The assertions stay the same: the mode unlocks and the top distance is recorded.